The settings sync in the SEE configuration service lowercases both the local settings file path and the remote path in the central user folder before syncing. On a case-sensitive file system, such as under mono, a mixed-case path then points to a file that does not exist. The sync should use the paths as given, so it works there as well.

Right now the public sync method builds the remote path from `sCentralUserFolder` and the file name that `DirectoryHelper.GetFileName` returns. It then passes `_settingsFileSpec.ToLower()` and `sRemoteFile.ToLower()` into `SynchronizeSettingFile`. My guess is that the lowercasing exists so the "same path" check inside `SynchronizeSettingFile` matches regardless of case. The cost is that the `FileInfo` objects and any later file access use paths that were never real on a case-sensitive disk. On such a disk a folder like "UserConfiguration" or a user name with capitals is no longer found.

The fix is to pass the original paths unchanged and move the case-insensitive handling into the comparison itself. I'll use `string.Equals` on the trimmed paths with `StringComparison.OrdinalIgnoreCase`, and keep the early `return true` when they match. On Windows that behaves as before. The other option would be to lowercase only the compared values, but an explicit comparison states the intent better. A test should run the service over an SEE root with mixed-case folder and user names and check that the user's settings file is found and synced. It should also check that two paths differing only in case are still treated as identical.